The comment above the forced measurement end in the worker's stop path makes a parenthetical claim about an empty frame predicted to end the measurement becoming its last frame. That claim appears not to hold, and it misleads readers. The comment should describe only what happens.

When the workflow exists, the stop path calls `HandleMeasurementInfo(_objectIdentification.ForceMeasurementEnd())`. It does so if the last object should be identified and a found-object handler is attached, if `WorkflowInfo.ForceMeasurementEnd` is set, or if the measurement strategy is `ByLengthMeasurementStrategy`. The comment says the open measurement ends with the frames it has. It then adds that an empty frame predicted to end the measurement would become its last frame. That aside probably no longer matches how `ForceMeasurementEnd` builds the final measurement, and I still need to check that method to be sure. Either way, it is a detail someone reading this call site should not have to rely on.

I am trimming the comment rather than rewriting it to describe empty-frame handling. This call site only needs to say that the measurement closes with what it has, and why a flush may be pending. The condition and the call stay exactly as they are, so no behaviour changes and no test is needed.